The static container that holds our shared declarations (the resultAddTagsToPdf result cases, logicalTagWithColor, url_data and others) is named Sytador_decl. That name does not match the product, Tabbles, so it confuses anyone reading or extending the code. Every consumer has to write it too, through static usings, type aliases or fully qualified references. I want the container renamed to Tabbles_decl everywhere, with no change in behaviour. The result cases, their debugger views, and equality, hashing and ordering should all work exactly as they do now.

This file holds one part of the partial static class Sytador_decl. It is where resultAddTagsToPdf's case subclasses live, including RatFailDocumentiInvalid, RatFailPackageInvalidProbablyJustCreatedAndStillSizeZero and RatOtherUnknownError. It also holds their per-case debugger proxy classes and the CompareTo overloads. Those overloads break ties by calling static helpers on the container, Sytador_decl.jd and Sytador_decl.je. Those two short names are unclear, but they aren't mine to change here. The old container name appears in this file in several places: the class declaration, the DebuggerTypeProxy attribute arguments, the base-class clauses of the cases, the proxies' constructor parameters and most of their _obj fields, and the two helper calls.

The problem is only the name. Sytador_decl is spread across every file that declares a part of the container or consumes it. Renaming it is mechanical, but it has to be complete. Because the class is partial, every part must carry exactly the same name. If one part still says Sytador_decl, the compiler does not report a mismatch. It quietly produces two separate static classes, each with its own nested resultAddTagsToPdf. The case classes here would then derive from a resultAddTagsToPdf that lacks the tag field, the equality helpers and jd/je. I'd get a wall of confusing errors, or worse, a split type if the members happened to line up.

So in this file I rename the declaration and every qualified reference together. That includes the typeof arguments inside DebuggerTypeProxy. Those are compile-checked, but they are easy to overlook because they only matter when inspecting values in the debugger. I could leave the qualified references unqualified, since inside the class they would resolve anyway. But the existing style qualifies them, and keeping that style means this rename stays a pure substitution rather than a mixed refactor. I considered keeping the old name reachable through an alias. C# using-aliases are per file, though, and a static partial class can't forward to another, so an alias would only hide the problem at each call site.

The rest of the work is outside this file. The other parts of the container need renaming: the one defining resultAddTagsToPdf's tag, hashing and equality, the one with logicalTagWithColor, and the one with url_data. The consumers need updating too: the sqlServerInterop, dbImportExport and other using static lines, and the fileInDbFormat, logicalRule, phTag and userData aliases in dbFunctionsWithTransactions. A project-wide search for the old name should come back empty afterwards. That includes strings and reflection lookups, which the compiler won't catch.

There is one edge case I need to check. These types are marked Serializable, and a type's full name changes with its enclosing class. Any data persisted with a formatter that records type names under the old container name would probably stop deserializing. I still need to find out whether anything stores these results or records that way. DebuggerDisplay strings don't mention the container, so they are unaffected.

For tests, building the solution is the first gate. Beyond that, I'd pin down that the resultAddTagsToPdf cases still compare equal and unequal as before. RatOtherUnknownError and the cases carrying a path or message should still hash consistently, and CompareTo should still order cases the same way, which shows the jd/je path still resolves. A reflection check that no loaded type is nested under a class named Sytador_decl would catch a missed partial part.